When a track finishes loading on a deck, nothing announces that the deck's state changed, and the deck's load handling never runs. Bound UI that shows deck state goes stale. Separately, an empty deck keeps getting periodic updates it doesn't need. Loaded and empty decks should both behave correctly.

Where the deck's state becomes DeckState.Loaded, the code sets _deckState directly and raises a change notification only for CanPlay. Because it writes the backing field and skips the DeckState setter, no notification goes out for DeckState itself, and the loaded handling is never triggered. I'll raise the DeckState change and call OnDeckLoaded at that point, next to the existing CanPlay notification. I'm keeping the direct field write. Routing through the setter might be cleaner, but I'd need to check what side effects the setter has first. I also need to confirm that OnDeckLoaded does nothing that depends on analysis having finished.

In the update-period check, the deck currently stops updating only when it is Loaded, not analyzing, and not playing. An Empty deck has nothing to analyze or play, so it should drop to period 0 as well. I'll add that as a separate OR clause.

A test should check three things:
- loading a deck raises a DeckState change notification exactly once
- loading runs the loaded hook
- an empty deck ends with an update period of 0